On phones set to a Thai (Buddhist calendar) locale, the app reads and writes the Moyo monitor's clock and file timestamps with the wrong year. Header dates, the device clock and episode file names must always use Gregorian years, whatever the phone's locale.

The header parser reads the 14-digit timestamp at offset 46 with DateTime.ParseExact using "yyyyMMddHHmmss" and CultureInfo.CurrentCulture. The format is fixed, but the culture still decides which calendar "yyyy" is read in. Under th-TH that is the Thai Buddhist calendar, so the Gregorian year the device writes is taken as a Buddhist year and lands centuries off. Switching the provider to InvariantCulture pins the Gregorian calendar. Rewriting the format string would not help, because the calendar belongs to the culture and not the pattern. I also update the comment so it no longer says current culture.

The same flaw probably sits wherever we format or parse dates for the device or file names. That covers the set-time and set-date commands, the device time readback, GetFileNameFromDateTime and GetLocalDateFromTimeStamp, so they all need InvariantCulture too. A test should run under th-TH as the thread default. It should check that the monitor clock ends up near DateTime.Now, and that the reported drift matches a known offset.